The joint design tests do not check what the generated outputs contain. A base plate report could leave out the plate thickness or anchor count, and moment joints could stop writing their diagrams, and the suite would still pass. Add coverage that catches these regressions in the output users read.

The existing tests in this class run a joint check through JointRun.Check and assert on structural facts, for example that run.Files is empty and that certain ModuleData keys are absent. None of them look inside the report text or the image files. That is the gap. I add two tests that pin the user-visible output. The first runs BasePlateDesign with param:ColumnNumber=3 and reads the file from run.Module.GetLastReportFilename(true). It expects the exact strings "Base plate thickness: 25.00mm" and "Number of anchors: 6". Matching exact strings also pins the formatting and units, which is intended.

The second test is a Theory over MomentEndPlateDesign and FlangeHaunchDesign. It builds the expected diagram paths from run.Joint.GetModuleOutputFileName(run.Module) plus ".jpg" and "Stiffness.jpg". For each path it asserts the file is listed in run.Files and that the first two bytes are the JPEG marker FF D8. Checking only existence would let an empty or wrongly encoded file pass, so the byte check is worth having. Take and ToArray need System.Linq, so I should confirm the file already imports it.